Code that handles VI references has no simple way to tell a plain VI reference from a strict one made for a specific signature, so callers end up comparing types by hand and get it wrong when the type carries a typedef or attributes. Both kinds should be recognizable, ignoring such modifiers. Separately, building a channel type with its writer and reader limits should keep working with the attribute-building API the rest of the data-type code now uses.

The helpers here already expose VIReference and the lazily built strict VI reference definition behind MakeStrictVIReference, but offer nothing to classify a type. I'll add two extension predicates. The non-strict one is just EqualsWithoutModifiers against VIReference, so a typedef'd or attributed plain refnum still qualifies. The strict one has to ask IsGenericType first, then compare GetGenericTypeDefinition with _strictVIReference.Value, again ignoring modifiers, because every strict refnum is a closed instance of that definition. A non-generic type must simply return false. The two are exclusive: a strict refnum never equals the plain VIReference. Tests should cover a strict refnum from MakeStrictVIReference (strict true, non-strict false), VIReference itself (the reverse), attributed versions of both, and an unrelated generic type (both false).

The channel builder currently chains AddAttribute with a named customAttribute argument directly on the closed type and then calls CreateType. Other code now goes through DefineAttributed, adding each attribute with a bool third argument (Persisted) and then CreateType, so the fluent form probably no longer fits the API. I'll close the channel over transmission and instance types, call DefineAttributed, add the maximum writer and reader counts with true, and create the type. A test should confirm the channel still has both attributes with the given counts and the same generic arguments.